The timer's text never shows the sub-second part: with 82.5 seconds left it reads "23:0s" or "01:23:0s" instead of showing the half second. The formats that include milliseconds should show the fraction as two digits, e.g. "01:23:50s", so players see real sub-second countdowns.

Right now the SS_MS, MM_SS_MS and Auto formats of TimerHandler always print a single "0" before the "s" suffix, whatever the fraction of time left. For 82.5 and 8.5 the expected strings end in ":0s". The cause is probably that the fraction is taken after the time is already cast to an integer, or is found with integer arithmetic, so it always comes out zero. I plan to take the fractional part of the float time left, scale it to hundredths, and pad it to two digits. That gives "50" for a .5 fraction.

The seconds and minutes parts stay as they are. SS still gives "23" for 82.5, and the expected strings keep "23" and "01:23" and "09". Some edge cases need care. A fraction like .05 must print "05" and not "5". Rounding just under a whole second must never print "100", so I floor the hundredths instead of rounding them. The Timer_text_formats cases change to expect "23:50s", "01:23:50s" (for both MM_SS_MS and Auto) and "09:50s".